When a read is stopped and then started again quickly, the loop from the earlier run can keep going, because restarting clears the stop flag before that loop notices it. Two loops then poll the device at once and both deliver results to callbacks. Starting a read should end any earlier read loop for good, so that only the newest run reads and reports data.

The start method sets mReadDataStop to false and then calls ReadDataHandle, which runs a do/while loop inside Task.Run. The loop checks the flag before the read, after ReadDataBlock returns, before sleeping for readDataIntervalTime, and in the while condition. The flag is a single shared boolean. If a stop sets it to true and a new start sets it back to false while the old loop sits in ReadDataBlock or in Thread.Sleep, the old loop never sees true. It keeps running next to the new one, and a result read after the stop can still reach a callback. The reset at the top of start, whose comment explains it, is what reopens the old loop.

I want each loop to know which run it belongs to. I will add a volatile int generation counter. Start increments it, and ReadDataHandle captures the value before Task.Run. Every existing check then also breaks when the captured value no longer matches, so a newer start ends the older loop at its next check, even though the stop flag is false again. I keep mReadDataStop because stop probably does not change the counter. The increment is not atomic, but start is probably called from the UI thread only, which I should confirm. A test should call start, then stop, then start again while the first loop is in its sleep, and check that only the second loop keeps reading and calling back.